The resolution setter repeats the same Screen.SetResolution call in every branch. Only the width and height change between branches. I want it rewritten so the values are chosen once and applied once. The point is easier maintenance when adding new resolutions. Behaviour must stay exactly as it is.

Right now the setter stores the value in _graphicResolution and then switches on it. R1600x900 calls Screen.SetResolution with 1600 by 900, and R1280x720 calls it with 1280 by 720. Every other value, default included, falls back to 1920 by 1080. Each branch passes Screen.fullScreen, so the only real difference between them is the pair of numbers. The duplicated call means a new resolution needs another full case block, and it is easy to slip on the fullScreen argument or forget a break.

I'll use a switch expression that yields a (width, height) tuple, deconstruct it, and make a single SetResolution call. I'm keeping the switch rather than a lookup table because a table would need a separate fallback path for unmapped values, while the discard arm already keeps the 1920 by 1080 default for anything unlisted. This needs a C# version with switch expressions and tuple deconstruction, so the project's language level probably needs checking. A test should confirm that each enum value, plus an unlisted one, still maps to the same dimensions and that the fullScreen state is passed through unchanged.